On Linux under Mono, the app crashes with a Win32Exception whenever it tries to open the default mail target or the auto-send mail target. It also crashes when opening a freshly written Excel workbook. These should open in the desktop's default program, as they do on Windows, so the screens work off Windows and under tests.

Right now デフォルトメール立ち上げ passes 公ますApplication.メール送信先デフォルト設定 straight to System.Diagnostics.Process.Start. The auto-send method does the same with 自動送信メール送信先 when 自動送信メールウィンドウ立ち上げフラグ is set. On Windows that shell-executes into the associated program. On Mono 6.8, Process.Start with a bare path finds xdg-open but never calls it, and throws a Win32Exception instead. The same pattern shows up in the print services and the Excel図化 launch, so I'm fixing it once in a shared helper in the Util namespace and routing every call site through it. A per-call-site platform check would just get duplicated everywhere.

The helper keeps Process.Start(path) on Win32NT. Everywhere else it runs xdg-open with the path quoted and backslashes turned into slashes. That conversion matters because the data folders are built with "\\". For a mail target that is probably not a file path, the slash replacement should be harmless, but I still need to check what those settings hold.

Tests should put a stub xdg-open first on PATH, then confirm the print and mail actions finish without throwing.